The main window code-behind keeps two type aliases, one for the WPF tab item type and one for the WPF framework element type. They were presumably added to avoid name clashes, but the file now reads more awkwardly than it needs to. Drop the aliases and refer to the framework element type by its ordinary name, without changing behaviour in the office views or the view switching.

The file aliases System.Windows.Controls.TabItem as WinTabItem and System.Windows.FrameworkElement as WinFrameworkElement. In the code I'm touching, the framework element alias appears in three places. EnterOffice casts PageView to it so the ternary with GlobeView has a common type. TransitionToOfficeEditor types the result of the kind switch that maps OfficeKind values to views. BackFromOfficeEditor uses it as its parameter type. WinTabItem doesn't seem to be used anywhere I'm changing, so I'll delete that alias as well, after searching the file to confirm nothing else refers to it.

Aliases like these usually exist because another imported namespace, probably a Forms or third-party UI namespace, also defines FrameworkElement or TabItem. Before switching to the plain name, I need to check the file's other usings to make sure FrameworkElement resolves unambiguously to the WPF type. If it does not, a fully qualified name would be the fallback. The PageView cast still has to stay, because the ternary needs a common type. There is no runtime behaviour to test. The proof is that the build succeeds and that switching into the office views and back still fades correctly.